The library's XML serializers disagree on their target namespace. Some classes write and validate against a placeholder vendor namespace, some against a generic example one, and some against a third variant. Types that reference each other's schemas cannot line up, and documents do not carry the company's real namespace. Every serializable type in the core library should use the one official company namespace.

In this file, three serializable classes each hold a private NAMESPACE constant: the "ntd" top-level type, the type built on NavigationTreeDefinitionItem.XSD_TYPE_NAME ("nti"), and the "ntdil" list type. All three point at the vendor placeholder. Their QUALIFIED_NAME values are built from that constant, so the whole schema identity follows it. Across the library, other classes use the vendor placeholder, the generic example host or a renmevik example host. Cross-type references such as tns:AudioComment inside AudioCommentList only resolve when both types share a target namespace, so the drift is a real defect, not just cosmetic. I am pointing every one of these constants at the single official company namespace.

Because the constant is duplicated per class, I have to touch each copy. Several classes also embed the namespace literally in their LOCAL_SCHEMA strings, both in xmlns:tns and in targetNamespace. Those literals must change with the constant, or the schema and the writer will disagree. The "ntdil" comment warns that ReadXml and WriteXml hard-code the type name, but that concerns the name, not the namespace, so it is unaffected here. I still need to check whether any reader compares element namespaces strictly. If one does, documents saved under the old URIs probably stop loading, and that needs a decision. A test should serialize each type, validate it against the combined schemas, and assert that every type reports the same namespace.